When two batteries and another weapon target the same ship, the combined battery button in the shot panel can land on a slot that another weapon already owns. With batteries first and a lance after them, the combined button overwrites the lance's button, so the lance can no longer be fired on its own from that panel. The combined button should sit after every targeting weapon's own button. When the panel has no slot free, it should reuse a battery's slot rather than another weapon's. The same should hold when the target is an ordnance wave.

Today the combined battery's slot is "weapon_" + (cumulatedPosition + 2), where cumulatedPosition is the index of the last battery found in targettedBy. That only works when the last battery is the last weapon in the list. Take starboard battery, port battery, lance: cumulatedPosition is 1, so the combined button goes to weapon_3, which is the lance's slot. The lance's link and sprite get replaced by the generated weapon. The ordnance-wave branch uses the same formula and has the same fault.

I'll place the combined button one past the whole targeting list, at targettedBy.Count + 1, read from CurrentState for ships and from OrdnanceWave for waves. That slot never belongs to a targeting weapon. Sometimes that child doesn't exist under Sub_shot, because every slot is already taken. Then I fall back to the last battery's own slot, cumulatedPosition + 1, since the combined button covers that battery anyway. I prefer this to shifting buttons around or growing the panel, because it keeps each remaining weapon in the slot it already has. I also want to look at the method that opens the validate section. When the central image is active, it calls switchFromSmthToDisplay and returns, which skips the button setup. It should still set the buttons up and skip only the final activation of Sub_validate, because the coroutine reopens it.

The test should pin down both layouts. First, with starboard battery, port battery and lance, weapon_3 should still link the lance. Weapon_4 should hold a generated weapon whose linkedWeapons are the two batteries, in order. Second, with starboard battery, lance, port battery and port lance, all four slots are full. Weapon_4 should keep the port lance, and weapon_3 should carry the combined batteries.